On the client master screen, opening the custom fields section and saving without editing anything sends the client's stored custom values back as if they were field definitions. This overwrites the firm's custom field definitions with one client's data. A save with no edits should leave the definitions unchanged.

This form loads the custom field definitions into dtClieCusFeild. It then walks the client's data table and, for each column whose name matches a definition's FieldID (ignoring case), copies the first data row's value into that row's CustomFieldName. The existing comment says this write happens after AcceptChanges, so those rows end up Modified. SaveClientCustomField then picks them up as changes and posts the client's values as definitions.

The simplest fix is to call dtClieCusFeild.AcceptChanges() once the fill loop is done and before binding to ClienGridControl. That way only the user's real edits count as changes. I am not touching the save path or how values are filled in. The other client master screens use the same pattern and get the same treatment. For a test, I want to post a stored value such as Field1 = "RAVI" for a client, open the custom section, and save without editing. The test should check that the definitions' CustomFieldName stays null and that the client's stored value is still intact.